When the host builds the world, it generates empty terrain. The structure list is empty, the structure probability has no entries, and the mob list has nothing in it. So no trees, rocks, bushes, huts, animals or player buildings ever appear, and minigames are never set up. The world should be populated with its structures, placeables and mobs, and minigames should be available, so the game can actually be played.

At present the world setup gives the structure supervisor an empty ProbabilityByType and an empty List<BaseStructure> in BaseStructureList. It also gives the mob supervisor a freshly created, empty MobList. Chunks therefore have nothing to choose from. There is a second problem: placeable buildings (StructureInfo pieces inside StructureGroups) would not be in the list, so chunks could not restore them by name. I am moving the asset definitions into their own static builders and wiring them in at these points. The probability and the full list come from StructureAssets, and the mob list comes from MobAssets. I am appending Placeables.StructureList() to the structure items so that placeable pieces can be spawned and restored. I am not keeping the content inline here, because it is large and is also used elsewhere. I also call Minigames.Build() after the WorldStarter is created.

One subtlety: the code calls AddRange on the list that All() returns, so All() has to return a fresh, mutable list every time. It does. Names across the structure list must be unique, or lookup by name becomes ambiguous, and that still needs a look. A test should check that the list contains every structure and placeable piece, that the probabilities are non-empty, and that the MobList holds Cow and Sheep.